Two connection-client problems need fixing. First, when GetExcelTemplate runs with no date, the date worked out from the bill_print folder is reused for bill_excel. A newer print template on this machine therefore stops bill_excel templates from downloading. Each folder should be dated by its own files. Second, Execute and ExecuteSQL take a format string and values, but the values are ignored and the raw format is sent. Execute also always returns 0. Both should fill in the values, and Execute should report the server's real result, or -1 on failure.

In GetExcelTemplate, lastTime is declared once before the loop over "bill_print" and "bill_excel". When as_lastdate is empty or not a date, the first pass scans that folder's .xls files, probably keeping the latest write time in lastTime. It then writes that time back into as_lastdate. On the second pass as_lastdate is already a valid date, so bill_excel is never scanned and the server is asked only for files newer than the print folder's date. Even if it were scanned, lastTime would still hold the first folder's maximum. I'll give each iteration its own lastdate, copied from as_lastdate, and a fresh lastTime starting at 1990-01-01. That way a caller-supplied date still applies to both folders, and an empty one is worked out per folder. Resetting only as_lastdate would leave lastTime leaking across folders, which is why both move inside the loop.

Execute sets dic["sql"] = format, discards args, calls PostRequest and returns 0 unconditionally. ExecuteSQL has the same argument bug. I'll call string.Format only when args is non-null and non-empty. A plain SQL string passed with no values keeps any literal braces instead of throwing a FormatException. Execute will switch to ForestGetString so it can read the reply, returning int.Parse(Result) on success and -1 otherwise. If the server ever answers Execute with something non-numeric, int.Parse will throw; the server side probably needs a look to confirm it returns a count. ExecuteSQL keeps PostRequest and its IsCompleted-based 0/-1 return.

The tests should pin down three things. Through the IForestConnection interface, Execute with "{0}"/"{1}" values updates one row and returns 1. ExecuteSQL with values returns 0 and actually applies the formatted update. A bill_print template dated in the future must not stop a server-side bill_excel template from arriving when GetExcelTemplate is called without a date.